The mission editor's Lua model has misspelled public names: the command classes are called LuaNcCommmand and LuaConditionCommmand (three m's), and the condition's branch lists are WhenMatchesCompontents and WhenNotMatchesCompontents. Anyone writing against the model, including the parser and the tests, has to reproduce these typos, and the names are hard to search for. The classes should be named LuaNcCommand and LuaConditionCommand, and the branch lists WhenMatchesComponents and WhenNotMatchesComponents. Every reference and doc comment should use the corrected spelling, and building and parsing should behave exactly as before.

Right now LuaNcCommmand writes Name(args) from its NcCommandType. LuaConditionCommmand writes "if (L op R) then", or "if (L) then" when RightSide is null. It then builds each entry in WhenMatchesCompontents one tab deeper, and writes an else branch only when WhenNotMatchesCompontents has entries. None of that logic is wrong. The problem is only the spelling of two class names, two properties, the constructors, and the doc comment that mentions the else list.

I'll do a straight rename rather than keep the old names as aliases or obsolete wrappers. Parallel names would leave two spellings in the model and keep the typo alive, and there's nothing here that needs a transition period. Build should stay untouched apart from the property references, so the output text can't change.

The rename spreads to other files. The parser constructs the condition and recurses into its matches list. Its helper CreateConditionCompontent has the same typo, so I'll fix that too, and rename its luaNode parameter to components, since it receives a component list. LuaComponent lists its concrete subclasses in XmlInclude attributes for XmlSerializer, and those typeof entries must point at the new classes. The nested-condition test casts to both classes and walks the matches list. Beyond those, I still need to search the rest of the project for remaining references.

The XmlSerializer angle needs a real look. XmlInclude type names and public property names probably appear in serialized output as xsi:type values and element names. If any mission data was saved with the old names, it may no longer load after the rename. I need to check whether anything persists this model that way before treating the change as purely cosmetic. For tests, the existing nested-condition test should still pass with only the identifiers updated. It pins down that the outer and inner conditions come back as LuaConditionCommand, the inner body as a LuaNcCommand with SAY, and the following components build to the same trimmed strings. That shows parse and build output are unchanged.